The formula explorer reads the launch's source ranges, its root worksheet and an optional formula display style from the launch parameters. The parameters do not carry these today, so the explorer cannot build on them and a caller cannot ask a window to show formulas in a chosen style. The launch parameters need to supply all three, with "no style" meaning the window's own default.

`LaunchParams` exposes only `LaunchType` and `ExcelWindow`. The explorer code now uses `sl.Sources`, `sl.FormulaStyle` and `sl.FormulaType`. It falls back to a `FormulaStyle` built from `App.ExcelApp.ReferenceStyle` and `ExplorerOptions.ShowLocalFormulas` when no style is given. So I am adding a `FastRangeStore Sources` and an `ISheetContext RootWorksheet`, both with protected setters so that only derived launch types fill them. I am also adding a nullable `FormulaStyle` with a public setter, so callers can set a style after construction and null means the default. The property shares its name with its type. C# resolves that, but the explorer's `FormulaStyle.InvariantA1` usage is worth compiling against. I still need to check whether `FormulaType` is already declared elsewhere in the partial class.

While I am here, I am dropping the usings and the two `using static` imports that look unused. That needs a full build to confirm that nothing in the rest of the partial class relied on them. The doc comment says `ExcelWindow` is left out of equality. I have to decide whether `Sources`, `RootWorksheet` and `FormulaStyle` take part in `Equals` and `GetHashCode`, and I still need to look at that code. Tests should pin down two things: a null style falls back to the window's default, and an explicit style is the one used for display.